The number of locomotive functions handled for ECoS locos is a bare 24 written in two separate places: the loop that requests function descriptions and the allocation of the function array. If the two ever drift apart, they disagree. The limit should be defined once and shared, so it stays consistent and is easy to change.

Right now the loop that loads function descriptions runs `i` from 0 while `i < 24`, and the lazy getter allocates `m_Function = new ECoSLokFunction[24]`, then fills it up to `m_Function.Length`. Both rely on the same literal by coincidence. If someone raises one and forgets the other, descriptions get requested for indices that have no `ECoSLokFunction` object, or objects exist that never get a description request. I'll point both places at a single shared constant, `Const.ECoS_Max_Lok_Functions`, with its value set to 24 so behaviour stays as it is today. I'll keep the allocation loop on `m_Function.Length`, since it already follows the array size.

The comment inside the description loop says "all 24 descriptions". That is still true for now, but it goes stale if the limit changes, so I'll probably reword it. I also need to check whether other code in the project assumes 24 functions, for example index checks against function numbers coming from the ECoS. A test should confirm that the function array length equals the constant and that one description request goes out per index.